The game's scenes call a shared ad helper: an interstitial shown between scenes and a rewarded video that unlocks a warrant clue. That helper isn't available in this build, so the scene scripts probably can't compile or run under the headless host. We need it back, with the same behaviour, so scenes load and showing an ad that isn't ready never breaks the game.

This file currently holds only the GoogleMobileAds.Common interfaces, ending with RecordImpression. Nothing provides the game-level ad calls the scripts expect. I'll add a global static AdEngine class after the namespace. It uses MobileAds.Initialize, InterstitialAd, RewardBasedVideoAd.Instance and AdRequest.Builder rather than having each scene talk to the SDK itself. That keeps the placeholder app and unit IDs in one place. I still need to check that the file's using directives bring those types into scope outside the namespace block. The two ad objects are public static fields, probably so scripts can hook their events.

Initialize loads the first interstitial. The video is loaded separately through LoadVideoAd, so the clue screen can ask for it only when needed. Both show methods check for null and IsLoaded first, so a missing or unfinished ad is silently skipped. ShowInterstitialAd(reload) requests a fresh ad whenever reload is true, even if nothing was shown. Tests should pin down several cases. Showing before anything is loaded does nothing and doesn't throw. Reload false leaves the current interstitial object in place. Reload true replaces it. ShowVideoAd before LoadVideoAd is a no-op.